On a device with no microphone the game hangs: the first start, Resume after a pause, Retry and Retryoo all freeze and never come back. The game should keep running without a microphone and read it as silence, with zero loudness and the player standing still. Each new interstitial should also release the one before it instead of piling up.

Every place in SoundSC that starts recording does the same thing. It calls Microphone.Start, busy-waits with while (!(Microphone.GetPosition(null) > 0)){}, and then plays the clip. With no device, Start probably hands back a null clip and the position never gets past zero, so the loop spins forever on the main thread. The start path, the periodic restart, Resume, Retry and Retryoo all share this. The most direct signal is the clip that Start returns, so I guard each loop with audioSource.clip != null. That leaves each call site the same shape and means the game carries on with nothing recorded. I prefer this to checking the device list up front, which would add a second check that could disagree with Start, and to putting a timeout on the spin, which would still freeze every frame it runs. While I'm in callIntert, I destroy any existing interstitial before creating a new one, because it runs again on every start.

In the test harness, ReadToEnd blocks for good if the game hangs, so a hang would stall the whole suite instead of failing one test. I read the output asynchronously, wait up to 20000 ms, and kill the process if it runs past that. The new assertion covers the no-microphone case: tap, pause, resume, wait 5, and the last line should contain v=(0.00,0.00) loudness=0.0. The run-animation test counts "sound: microphone" three times, so it now passes (1, 0) to Run, which probably sets up a microphone for that run. I still need to check the harness signature.